Mission runs have several problems. In infinity mode, the mission-tutorial tap handler in Update runs when it should not, because the infinity tutorial has its own ending in the other branch. The boss fight keeps a boss_id left over from earlier stage data instead of using the first rival's leader. The default skill, used when the character has no active skill, deals the wrong damage. Infinity mode should end its tutorial its own way, every mission boss should be the rival leader beaten in three hits, and the default skill should do base damage.

In Update, the first branch is gated only on instance.IsMissionMode(). IsMissionMode is true for INFINITY as well, so in infinity the tap that ends the mission tutorial fires in place of the infinity tutorial ending in the later branch. I add a check that mStageInfo.MethdType is not eGAME_METHOD.INFINITY. That leaves IsMissionMode unchanged, so its other callers keep their meaning. For the boss setup, the code assigns boss_id and boss_cnt only when boss_id < 0. The comment says the mission tables name no boss, so any non-negative value there is probably stale stage data. I assign the NPC1 leader's costume_id and a count of 3 unconditionally. In the skill hit, damage comes from skill.getAttackDamage() even when mCharacterInfo.ActiveSkill is null. I give the default skill a flat 50 in that case, which I take as the base damage. I leave bPower and skill.Finish() as they are.

Other parts change alongside this. RMMode_Boss needs to end only once per fight, since boss attacks can still be judged during the map change, and on success it sends the player back to the track with changeMap(1, 0). NPCController should also drop itself from m_Players when it is removed. Tests should cover four things. An infinity tap does not take the mission exit path. A boss_id that was already set is overwritten with the NPC1 leader and a count of 3. A character with no active skill deals 50. A second onFinishMode call during the change back does nothing.